The builder's question preview no longer compiles against the current shared Logic and ControlLib libraries. It still refers to enum member names those libraries no longer define. This covers the question-type switch that picks the preview control, the navigator's render style, and the selected-item type that decides what the preview shows. Until this is fixed the builder cannot be built or shipped. The preview should build against the libraries as they are now. Every question type should still render with the same control it uses today, and the preview should still hide, show a chapter or show a question as before.

This preview control does three things. It builds a NavigatorControl with a render style at y = 350, anchored to the bottom. In RenderQuestion it switches on Logic.eQuestionType to create the matching Question* control. In its update path it switches on mSurveyEngine.SelectedItemType to hide itself, show a chapter, or render the current question. Every enum member it names uses the old spelling: eNRS_BackAndNext, American, MSelect, Multipicklist, Label, Instruction, eSIT_None and so on. The libraries now use other names. eQuestionType members carry an eqt prefix, eSelectedItemType uses plain None, Chapter and Question, and the navigator styles are PC and PPC. So none of these references resolve any more.

The cause is only a naming mismatch between this file and the enum definitions it depends on. I don't want to rename the library enums back, because other files in the builder are being moved to the new names at the same time. Examples are the pocket preview's eQuestionType switch, the score part's eScorePartType, and the chapter editor's eChapterIterationType. The libraries are the reference and the callers follow them. So I only change the member references here. The control types created, the layout code and the switch structure all stay as they are.

Most renames are one-to-one: eqtAmerican, eqtFreeText, eqtNumeric, eqtYesNo, eqtScale, eqtRating, eqtMatrix, eqtDateTime, eqtCounters, eqtStopper, eqtMultiText, eqtMultiNumeric and eqtMultimedia. Three need a closer look. MSelect becomes eqtMultiSelect, and Multipicklist becomes eqtMultiTopics. The second one still creates QuestionMultiTopcis, which fits its meaning, and I keep the class name as it is. Label and Instruction were two case labels that both fell through to QuestionNoQuestion. The library probably has a single eqtNoQuestion member for that whole group, so one case replaces both and the rendering stays the same. I must not write two labels that resolve to the same value, because the switch would not compile. The numeric branch still picks QuestionNumeric or QuestionNumericNoPanel based on ShowNumericPanel.

The navigator style needs a judgment call. This is the desktop-sized preview with a back-and-next bar. The pocket preview's old Normal style becomes PPC, so the back-and-next style here probably corresponds to PC. I still need to check in NavigatorControl that PC draws the same back/next layout, so the bar at the bottom of the preview doesn't change shape. The selected-item switch maps straight across, and the existing behaviour stays the same: hide on None, UpdateChapter on Chapter, RenderQuestion on Question, plus the navigator index sync.

Other files have to follow in the same pass. The pocket preview needs the eqt names, its navigator set to PPC, and two of its panel fields and one of its checkbox fields typed as the ControlLib scrollable panel and wrapping checkbox. The chapter and question editors need eSPNumEditType, eCacheType and eChapterIterationType updated. The score part editors need eScorePartType.Question and Score. Beyond these, I still need to search the builder for any remaining old member names, because one leftover breaks the build.

The first check is that the builder compiles against the current libraries. After that, a test should load a survey that has one question of every type into the preview. It should confirm that each type creates the expected control. A no-question item should render through QuestionNoQuestion, a multi-topic question through QuestionMultiTopcis, and a numeric question through the panel or no-panel variant depending on ShowNumericPanel. It should also confirm that selecting nothing hides the control, that selecting a chapter shows it, and that the navigator still sits at the bottom with working back and next buttons.